The report queries filter prescriptions by who the user is relative to each one (prescriber, holder, both, or holder with someone else prescribing). Each query chooses that filter by comparing an integer to the bare literals 0, 1, 2 and 3, and the same chain is copied into roughly nine methods. Nothing in the code says what each number means, so reading it or adding another extraction is error-prone. I want these modes to have names in the code, while every query returns exactly the same rows as it does today.

Every extraction method here builds its SQL string and then adds an ownership filter based on an int parameter, named soloMiei in the first method and SoloMiei in the others. Value 1 adds "AND i.prescrittore_id = user". Value 0 adds "AND i.titolare_id = user". Value 2 requires the user to be both titolare and prescrittore. Value 3 requires the user to be titolare and prescrittore_id to differ from the user. Any other value adds nothing, so rows from every user come back, as the comment above the first chain says. This if/else-if chain is repeated word for word in each method.

The logic is fine. The problem is that the values are bare literals. A reader has to reach the comment in the first method to decode them, and whoever builds these calls has to remember the same numbers with nothing linking the two sides. I am giving the four modes names in a GestioneEstrazioni enum: SoloMiei for 1, Entrambi for 0, SoloMiei_SoloMiePrescrizioni for 2 and AMieiPazienti for 3. Each comparison then uses a cast such as (int)GestioneEstrazioni.SoloMiei. The name Entrambi sits a little oddly against a filter that checks only titolare_id. Its intent is unclear to me, so I keep the numeric value and the behaviour exactly as they are and do not reinterpret it.

I considered changing the parameter type to the enum itself, or merging the nine copies into one helper. Both would be better in the long run, but both spread into the signatures and callers in other files, and a helper also changes structure along with naming. Keeping the parameter as int and casting at the comparison keeps this purely a renaming. Every method keeps its signature, and any caller still passing an integer compiles and behaves as before. The odd indentation of the else-if chain stays untouched so the edit stays narrow.

The main edge case is the numeric values. The enum members have to be assigned 0, 1, 2 and 3 explicitly rather than left to declaration order, because Entrambi must equal 0 and SoloMiei must equal 1. If the declaration order ever shifted, every filter would quietly swap meaning. The fallthrough also has to keep working: a value that matches no member, such as a negative number or 4, must still add no clause. The casts do not affect that.

Outside this file, the enum has to be declared somewhere visible to the DEMAT_REPORT namespace. The code that works out the int passed to these methods, probably a UI selection or a settings value, is worth a look to see whether it should pass (int)GestioneEstrazioni members too. That keeps producer and consumer on the same names. I also need to update all nine chains consistently, because a single missed copy would leave one report on literals and make the next edit confusing again.

For tests, I would call each extraction method with each of the four enum values and with an out-of-range integer. Then I would check that the generated SQL matches what the literal version produced, with the same clause text and order. A separate check that GestioneEstrazioni.Entrambi, SoloMiei, SoloMiei_SoloMiePrescrizioni and AMieiPazienti cast to 0, 1, 2 and 3 respectively pins the mapping, so a later reordering of the enum fails loudly instead of silently changing which prescriptions appear in the reports.